The data logging module leaks resources and hides failures. When the text, hybrid and database log lists are saved to their XML state files, the file stream is left open if serialization throws, so the state file can stay locked. Drawing each row of the log list creates a thumbnail image, a font and a brush and never frees them, so GDI handles pile up as the list repaints. A failure while loading saved logs at startup is swallowed silently, so logs can vanish without explanation. These files should always be released, drawing objects freed, and load errors shown to the user.

Today the three save blocks each build a List of their log type, make an XmlSerializer and open a FileStream with FileMode.Create under the state folder of Application.StartupPath. They call Serialize and then Close by hand. If Serialize throws partway through, control jumps to the catch and Close never runs. The handle then stays open until the finalizer gets to it, which can leave the XML file locked and only half written. The fix is to wrap each stream in a using block. That closes the stream on both the normal path and the exception path, and the surrounding catch still reports the error the way it does now.

The owner-draw handler for the list has a similar leak. For every repaint it calls GetThumbnailImage, creates a new Font, and creates a new SolidBrush, and it disposes none of them. These are GDI-backed objects, and a list that repaints often will run up handle counts. I'll put the image, font and brush in stacked using statements and draw inside that block. I could cache one font and one brush at class level instead, and that would save allocations. Scoped disposal is the smaller change, though, and it keeps the handler self-contained, so I'll go with that. The empty catch around the drawing stays as it is. The bmpSize local stays too, even though it appears unused.

The load routine that calls RegisterLogs ends in catch { }. Any deserialization or registration error disappears without a trace, and the user just finds their logs missing. Showing er.ToString() in a MessageBox matches what the save path's handlers probably already do. It is blunt, but it brings the failure to the surface instead of hiding it. Logging to a file would be a better long-term home for this, but this module reports errors to the user through message boxes elsewhere, so I'll stay consistent with that.

Other parts of the same effort touch the new-log editor and DatabaseDataLog. The connection test gets closed after it opens. The connection-string setter now tests with its own connection instead of replacing the live one. _isLogging is only set once the connection is open and the table setup has run, and the Event stop path now returns right after StopLogging. The TextReader used when loading fields also gets closed. All of these follow the same theme of releasing resources and not leaving state half-set, so it makes sense to do this file alongside them.

For tests, the resource changes here are hard to assert directly. What I can pin down is the observable behavior. Saving a set of logs should produce XML files that can be reopened or deleted right away, with no lingering lock. Loading those files back should bring back the same logs. The tests for the neighbouring changes cover the rest: a daily split saved at its checked hour, where checking index 6 should give SplitTimes of 360, and a database log whose StartLogging fails and leaves isLogging false.